Nothing checks that the body a player equips in the garage is the body their slot carries in a room made next. If the room used a stale or default body, players would see the wrong car. A test should cover the garage-to-room path.

The tests already reach the garage through Enter with "m_obtGarageBtn OnClick" and IsInGarage, and the inventory reports the equipped body through getOriginalVehiclePartsItemUID with VEHICLE_PARTS.BODY. What comes after that is not checked: when the player makes a room, the local room player's m_ArrayVehicleParts has to hold that same body. A regression there would not show up in the existing garage or lobby tests. So the new test first changes the equipped body with a "CheckBoxItem OnClick". It waits until the body's itemId is no longer 20000000, so the value being compared is a fresh choice and not the default.

From there it goes back through "btn_golobby_ OnClick" and the ItemWithFriends steps, and waits until WaitingRoom exists and IsShowComplete. It then compares the body slot of GetRoomPlayerLocal's parts with the equipped body's itemId. I read the body through a closure so that it is looked up again after the change. The test ends with AssertNoException. Whether the room takes the parts from the server or from the local inventory still needs a look.